Some local variable and pattern names in the server logic carry meaningless numeric suffixes or leading underscores, such as `logger2` and `other2`. This makes the code harder to read and review. They should be renamed to plain, descriptive names, with no change in behaviour.

In the agent-update path, when `computer.IP` differs from `source.IP`, the code copies `Logger` into a local called `logger2`, null-checks it and logs the address change. In `ActiveAgentUserKey.Equals(object)`, the type pattern binds to `other2` before it delegates to the typed `Equals`. Neither suffix means anything. I'll rename them to `logger` and `otherKey`. The only risk is a clash with a name already in the enclosing scope, so I need to check that no other `logger` local or parameter is visible at that point in the method. The pattern variable can't be `other`, because the parameter already uses that name, so `otherKey` is the natural choice.

The same cleanup applies in sibling files: underscore-prefixed parameters, `t2`, `str1`/`str2` and `session1`. Every use of each renamed identifier has to change with it. Behaviour stays the same, so no new test is needed. A successful build and the existing equality and logging tests passing are enough.